The DANFE printer and the generic printing library each decide on their own how much to shrink fonts when printing through Mono's libgdiplus PostScript printer (72/96 there, full size in the preview). The two copies of that rule can drift apart. The DANFE should always write its text at the same size the printing library uses on the same printer, from one shared rule.

Right now sbEscreve in NegImprimirDanfe works out sngEscala inline. It checks Type.GetType("Mono.Runtime") and whether documento.PrintController.IsPreview is false, and picks 72/96 or 1. NegImprimir's PrintPage handler repeats the same test in its own blnPostScript variable before passing the factor to NegDesenho. The reason is real: libgdiplus' PostScript writes points as 96 dpi pixels, so printed fonts come out 96/72 too large, while the preview does not. But having two copies means a fix to one, such as a new runtime check or a different controller case, would silently miss the other.

I'll move the rule into a public shared function on NegImprimir, fnEscalaFonte, that takes the PrintController. Both places will call it. It belongs in the library because the DANFE doc comment already describes its sizing as "as lib/Impressao does". The comment should now say it follows that library as well as restating the numbers. Behaviour shouldn't change. A test should pin that a preview controller gives 1 and that a non-preview controller gives 72/96 only under Mono, and 1 otherwise.